Millisecond conversions in the camera UI use a bare 1000 in several places: the frame-pacing sleeps, the remote retry countdown message and the video fast-forward offsets. Give that value one shared, named definition so every conversion reads clearly and cannot drift apart.

In this file, two capture loops pace themselves with Thread.Sleep. The first sleeps 1000 / _realFrameFPS. The second subtracts elapsedTime and clamps the result at zero with Math.Max. The 1000 is the number of milliseconds in a second, but nothing in the code says so. The same literal turns up elsewhere: in the retry-interval seconds shown in the remote status message, and in the 15/10/5-second position jumps for YouTube and imported video. I want one named constant, ONE_SECOND_IN_MS, used at all of these sites. Where it is declared so that every class can reach it still needs a look. It is probably a shared partial class or a common base.

Behaviour must not change, so the constant has to be an int equal to 1000. An int keeps the integer division by _realFrameFPS, so 30 fps still gives 33 ms. The Math.Max clamp and the existing comment about fps never being zero still hold. In the retry message, dividing Interval by the constant and casting to int should give the same whole seconds as before. Tests should pin the sleep at 33 ms for 30 fps, a sleep of 0 when the work takes 40 ms, and the fast-forward offsets.